In the lobby the HUD shows only the combo counter. Pressing K stabs and dashes the hero, but the special skill's icon and its cool-down never appear, and the equipped weapon's own UI is missing. Players get no sign of when the stab can be used again.

Right now FitWidgetsForFight adds only a UiComboWidget, filled under the HyUiWidgets transform. The HyUiWidgets object probably already has Skill and WeaponWidget slots, each with a Ui parent, but nothing builds under them. So no SkillIcon exists when the game runs. I plan to put a UiSkillWidget child under widgets.Skill.Ui and hand it a filled SkillIcon child through its SkillIcon field, so the icon's fill can follow the cool-down. I'll also put a UiWeaponWidge under widgets.WeaponWidget.Ui. The type name is spelled that way in the code, so I keep it. I build these into the existing slots instead of hanging them off widgets.transform the way the combo widget is, so each one sits where its slot expects it. I'll also update the doc comment.

A test in the lobby should find exactly one SkillIcon. Before the stab, its Icon should be enabled and its Fill.fillAmount should be 0. After K and 30 frames, the hero should be past x 3 and the fill should be above 0. After another 300 frames the fill should be back at 0, with no run errors along the way.